Command classes expose their lifecycle entry points under the odd names `Start2` and `Cancel2`. The wanted outcome is that every command uses plain `Start` and `Cancel`, so the command contract reads naturally and new commands follow one obvious convention.

In `CreateCadTextCommand`, `Start2` records the two AdjoiningParcelNo prompts and `Cancel2` sets `IsComplete` to true. Many sibling commands follow the same pattern, including Point, Hatch, Region, Ray, Donut, XLine, Rectangle, Ellipse and CreateRedParcels. The "2" suffix carries no meaning I can find, so it is unclear why it is there. It is probably just what the shared `ICadCommand` contract currently declares, which is why every implementer copies it.

I'm renaming these to `Start` and `Cancel` in this class, keeping the bodies unchanged, and doing the same across the other commands. I'd rather rename than add forwarding aliases, because aliases would leave two entry points per command. Since these are probably interface members, `ICadCommand` itself and every caller that starts or cancels a command also have to change, and that still needs a look. Any implementer I miss should fail to compile rather than silently break. A test should pin down that starting the command records both prompts and that cancelling it sets `IsComplete`.